The valve's Wi-Fi network list on the phone shows only the scanned networks. A user whose network isn't broadcast or doesn't appear in the scan has no way to add it by name. A user who wants to connect by WPS has no way either. The list also can't be refreshed without leaving the screen. After the scanned networks, sorted strongest first, the list should end with two entries: "Add network manually" and "Add Via WPS". Each should open a working page, and pulling down on the list should rescan.

Right now ConnectionsViewModel does the whole scan in its constructor. It tries /rpc/wifi.scan first and falls back to /scan_results.txt for text firmware. It sorts the results strongest first and throws "No connections found." if the result is empty. Nothing else goes into Connections. That is why a user who needs manual entry or WPS is stuck. The WPS page's code-behind has WPSConnect and WPSPinConnect, but no click handlers reach them. So I'll add ConnectButton_Clicked and PasswordConnectButton_Clicked to call them.

I'll move the scan into a LoadConnections method that the constructor calls. A LoadItemsCommand will call it again for pull-to-refresh, setting IsBusy and raising a change on Connections. I'm appending the special entries to the same list after a successful scan, rather than adding a separate footer control. That way the page's existing tap handling can route them like any other row. It also means they always sit after the real networks, never sorted in with them. A refresh that rebuilds the list must not end up with the special entries twice, or with stale networks left in. The pull-to-refresh test checks that HomeNet is gone and "Add Via WPS" is still there.

The detail page needs a fix as well. ConnectAndNavigateToStepFive always moved on to step five. That happened even when PrepareRegularConnection only set "Please enter a password" because a secured network had an empty password. I'll clear lblResult first and only navigate when that message isn't showing.

For these tests, the expected names grow to the two networks followed by "Add network manually" and "Add Via WPS". The signal, image and lock checks will then look only at the first two entries, so they still apply to real networks only. New page tests should check the exact connect request for the manual page, the WPS button requests, and the refresh behaviour.